Several doc comments in the chart's coordinate-mapping cache point to members by short names like g(), e() and d(int, int). Those names tell a reader nothing, and they don't match the methods they mean. Each comment should name the real member it describes, so the XML documentation and IntelliSense read correctly and send readers to the right place.

In this cache class, the summaries for ValueToPixel, IndexToPixel, PixelToValue and GetDataLabelDirection describe their fallback behaviour by naming other members. They say the no-point pixel is g(), the no-point value is e(), and the label direction is the same as d(int, int). None of those short names means anything to a reader. The members they stand for are EmptyPixel(), EmptyValue() and GetLabelDirection(int, int). I'll replace each stale name with the real one and keep the rest of every sentence as it is, because the behaviour described is still correct. I'm not converting these to <see cref> tags, to keep the edit small and in line with the plain-text style of the comments nearby.

The same kind of cleanup is happening in other comments across the project, such as BeginUpdate/EndUpdate, ValueToPixel, IsFixedLocation and the serializer's SaveToString/LoadFromString/ApplyDeferred. So these edits are part of one consistent pass. Nothing executable changes, so there's nothing for a test to pin down. The one check I need is that EmptyPixel, EmptyValue and GetLabelDirection really exist with those signatures, since the documentation build does not resolve names written as plain text.